Object placement and terrain normals are both off. After a row resumes partway through, once a child placement area has been filled, every later row in the parent area also starts at that offset, so the left part of the area gets skipped. Terrain normals on slopes also tilt the wrong way sideways. Both break placement. Rows after a resume should start at the area's left edge, and normals should point up and away from the slope.

In the row loop, each row starts at prelayer3.prearea.area.x plus prelayer3.break_x_value. That value exists so a row can pick up just after the object that opened a child area. Nothing clears it once it has been applied, though. generate_terrain_start sets it to 0, but only when a terrain begins. So every row after a resume, probably until the next break, inherits the offset. The simplest fix is to zero break_x_value as soon as it has been folded into prelayer3.x. Then only the resumed row is offset. Resetting it in whatever code ends the row would also work, but clearing it where it is consumed leaves no path where it lingers. A test should break out of a row, resume, and check that the following row begins at area.x.

For normals, the sum of cross products comes out facing downward because of their winding. The code then flips only y, which mirrors the x and z components. On a slope the normal points up but tilts toward the uphill side. Negating the whole averaged vector gives the true outward normal. The fix is needed in three places: the full eight-triangle case and the two reduced-count cases where a neighbour vertex is missing. On flat ground both versions give straight up, so a test needs a sloped heightmap and should check that the normal's horizontal part points downhill.